Several small faults in the communication layer add up. Changing parity sometimes does not take effect, because the port is not reopened. A serial port held by another program is reported as a failed trial instead of as "in use". Closing, when the device answers with fewer bytes than expected, stops early and skips disposing the Modbus connection. On the IOW28 adapter, leaving I2C mode does nothing, because the disable report does not reach the device. Each JSON download to a base station also leaves a web client undisposed. All of these should behave correctly.

I'm starting with the parity switch. Today it decides whether to close, pause one second and reopen by comparing the requested parity with `_lastUsedParity`. That field is bookkeeping, and it can probably drift from what the port is really set to, for example after an earlier trial fails partway. When it does, the reopen is skipped and the port keeps the old parity. Asking `_serialPort.Parity` directly removes that gap, so I compare against the port's own state. Whether `_lastUsedParity` is still needed elsewhere is something I still have to check.

The communication trial catches every exception, logs "Exception during communication trial" and returns false. An `UnauthorizedAccessException` means another process holds the port. Swallowing it turns that case into an ordinary failed trial, so the user never hears that the port is busy. I filter that one type out of the catch so it propagates to Open, which reports the port as in use. All other exceptions stay logged and return false as before. Callers of the trial probably need a look, to confirm that nothing between the trial and Open catches this exception and hides it again.

On close, the code drains up to 20 reply bytes. When fewer bytes arrive, `Read` throws a `TimeoutException`, and the outer catch takes it. That skips `_modbusSerial.Dispose()` and the steps after it, even though the old comment claimed closing still finishes. I wrap only the drain loop in a local catch for `TimeoutException`, so a short reply just ends the drain and the rest of the close runs. Other exceptions still go to the outer handler.

For the IO-Warrior, the disable report always goes out as 8 bytes on pipe 1. `ActivateI2CMode` treats the IOW28 (PID 0x1504) differently, so the disable path should mirror it: for that PID, a 64-byte buffer on pipe 2, and the old 8-byte write on pipe 1 for every other variant. The buffer grows to 64 bytes; for other variants only its first 8 bytes go out, with the same contents as before. `DownloadJson` gets a `using` block so the `TimedWebClient` is disposed; the 500 ms timeout stays. Tests should pin down four things: a short reply on close still disposes the Modbus connection, the IOW28 disable write uses pipe 2 with 64 bytes, an access-denied port escapes the trial, and a parity change reopens the port whenever the port's actual parity differs from the requested one.